The settlement type maintenance form no longer builds. Its save and load calls to DoAsync construct the async delegate under a name that does not resolve, so the project cannot compile. Saving a settlement type and loading its existing data should build and work again, with no change in behaviour, because this maintenance screen is unusable until it compiles.

In two places this form wraps a method in an AsyncMethod delegate and hands it to this.DoAsync. SaveSettlementTypeData returns an int result, where a positive value means success (and the new ID when adding) and Constant.RETURN_IS_EXIST means a duplicate name. GetSettlementTypeDataByCondition returns the DataSet that is bound to DataSource. Both calls name the delegate as Brisalin.LANLEVO.Framework.Controls.AsyncMethod, as if it sat directly in that namespace. The delegate is probably declared as a nested type of FormBaseA, so that name fails to resolve.

I'll fully qualify both references as FormBaseA.AsyncMethod. That keeps the file's existing explicit style and touches nothing else. A using alias would also work, but it adds indirection for just two call sites. Passing the method group straight to DoAsync would depend on the parameter type, which I'd need to check. Other forms that build the delegate the same way probably need the same fix, and a solution-wide search should find them. To verify, the project should compile. Saving should still return a positive ID, or RETURN_IS_EXIST for a duplicate name. Opening an existing record should still fill the inputs, and they should stay blank when no row comes back.